When server-side notifications are enabled on an item more than once, every earlier subscription stays live. Its handler keeps firing, so PropertiesChanged is raised repeatedly. Separately, setting the item's security descriptor writes under the wrong well-known property, so the value is probably never saved where it belongs.

Today EnableServersideNotificationsInternal always asks SubscriptionManager for a new shallow update subscription on Address. It then replaces _Subscription without touching the old one. The old subscription still exists and its handler is still attached, so each extra call adds one more source of PropertiesChanged. The simplest fix is inside this lazy operation: if _Subscription is already set, yield a NestedOperation around its GetCancelOperation before adding the new one. That keeps the ordering inside the same async flow. The alternative of only detaching handlers would leave stale subscriptions on the server. The same pattern goes into the related item and mailbox classes so they behave alike.

The security setter builds the descriptor bytes and stores them under WellknownProperties.Security.SecurityDescriptor. The correct key is probably WellknownProperties.Item.SecurityDescriptor, so I switch to that. I still need to check how Save serializes each key. A test should enable notifications twice and assert that a single update raises one event. It should also set security, save, refresh, and read it back.